The activity panel hardcodes the literals 1 and 2 for the login reward and mystical pack ids, both when opening a tab and when reading red points. SetRedPoint already uses ActivityType for these. Tie the ids to that type so they stay in sync.

Right now the activity panel picks which sub-panel to show by comparing `id` against the raw numbers 1 and 2. The comment above that branch explains that these are the login reward and the mystical pack. The red-point code in Init does the same: it checks `redPointList.Contains(1)` and `Contains(2)`, yet in the same statement it passes `ActivityType.Login` and `ActivityType.Mystical` to `SetRedPoint`. So one concept has two spellings. If the enum values ever shift, or a new activity is added, the panel logic and the notification dots could silently disagree.

I'll cast the enum to int in both places instead of adding new constants, because `ActivityType` already exists. I still need to check that its underlying values really are Login = 1 and Mystical = 2; otherwise this changes behaviour. A test should pin that opening id 1 shows LoginActivity, id 2 shows MysticalActivity, and red points map the same way.